When a firmware flash fails partway, the configurator stays in a broken state. If the kit vanishes as Flash is clicked, or if the bootloader rejects the firmware because the hex file is damaged or the device is unknown, the app stops polling for the kit. The Flash and Refresh buttons may stay disabled, and the kit is not recognised again when it comes back in normal mode. After any failed or aborted flash, the app should recover, keep following the kit and leave the user able to retry.

Right now the flash handler restarts timer1 and clears _isFlash only at the end of the block that checks for the bootloader. The "Unknown device" and "Parse of hex file failed" paths show a message box and return early. That leaves the timer stopped, _isFlash set and the buttons disabled. The detection code also overwrites ThisKit.Status with Ready_to_Bootloader every time it sees the bootloader, which probably throws away state that later logic relies on. I will move the timer restart and the _isFlash reset so they run on every exit from the flash block. Each early return also needs the same cleanup: restart the timer, clear the flag, and re-enable btnFlash, btnRefresh and btnReset. Putting all of that in a finally block is tempting, but the handler already returns from deep inside nested branches, so explicit cleanup at each return is less disruptive. Status should move to Ready_to_Bootloader only from NeverConnected.

Some related fixes go with this. The Ds30Event handler gets unsubscribed before it is subscribed again, so repeated attempts don't stack duplicate handlers. The HID handle is disposed before Setup rebuilds the kit. The report ID is set on the reset report.

The test should cover both failure routes in sequence. First, click Flash right after deleting the kit file and check that btnFlash is still enabled and the UI goes back to "no kit". Second, plug in a kit in bootloader mode and overwrite the shipped hex file with garbage. Flashing must then show a message box, log no "Hex file validated.", and leave Flash and Refresh enabled. When the kit switches back to HID mode, it must be found again as V5.28. The good hex file must be restored in a finally block, and the helper has to close the modal box from a timer so the click returns.